The document report lists show only each document's SEFAZ status. The recipient's last manifestation (confirmation, acknowledgement, unknown, not carried out, or the CT-e's service disagreement) does not appear, and neither does the document's kind: entry or exit for NF-e and NFC-e, normal, complement, annulment or substitute for CT-e. Users need both shown in readable Portuguese so they can tell a document's state at a glance. Unknown codes should still appear rather than disappear.

The DFe codes class answers questions about event types one at a time, through getters such as GetNFeConfirm, GetNFeAcknow, GetNFeDisagree, GetNFeUnknow and GetCTeSrvDisagree, plus predicates such as IsNFeAverbConfirm. Nothing in it says whether a code is a manifestation at all. Nothing turns a manifestation code or a tpNF/tpCTe value into a name. The screen helpers that build the report's status text need both: they append the manifestation to the status description as "status - manifestation".

I'll add IsManifestation, built on the existing getters so it stays tied to them. GetEventDesc returns empty for a null or empty code, so the caller can leave the status alone. It returns the Portuguese name for 210200, 210210, 210220, 210240 and 610110. For any other code it returns the code itself, so nothing is silently hidden. GetEventDesc matches literal codes rather than calling the getters. That keeps it a plain switch, but I need to confirm the getters really return those same values. It takes the model for symmetry with GetStatusDesc, though the name does not depend on it yet.

funcGetTipoDoc uses clsFunction.funcIsCTe to pick the CT-e kind names or the entry/exit pair. It indexes into that list only when the value is non-empty and within bounds, and otherwise falls back to the raw value. I still need to check how funcConvStrToInt handles non-numeric text: if it yields 0, a garbage value would read as "Entrada" or "Normal". Tests should pin down each named code, the empty and unknown codes, index 1 against 2 for each model, and out-of-range values such as 2 for NF-e and 4 for CT-e.